The show-tooltip-on-focus attached property on RadioButtonWithTooltip can't be used reliably. Reading it throws while it still holds its null default, and its get and set accessors disagree on the value type. Setting it from XAML and reading it back should work with one consistent type.

The attached property is registered with FrameworkPropertyMetadata whose default is null, and OnShowTooltipOnFocusChanged is its change callback. The static getter casts the stored value to bool. That cast throws on the null default, so reading the property on any button where it was never set fails. The setter takes a DependencyObject instead. A XAML attribute is matched against that parameter type, so a plain value can't be converted into it. The getter and setter also don't agree with each other, which leaves the property unusable as an attached property.

A null default only makes sense for a reference type or a nullable value type. I'll make both accessors use string, which matches that default and fits a tooltip-related value. I'm choosing string over changing the default to a boolean false. I still need to confirm that the registered property type and OnShowTooltipOnFocusChanged both expect a string, and that existing XAML usages pass text. A test should check that the getter returns null on an untouched button without throwing. It should also check that a string set through SetShowTooltipOnFocus reads back unchanged.